The host's tree dump shows each object's name, position and sprite or text, but it never says which audio clip is playing or whether a label is greyed out. Scripted runs need both in the textual output to check music and locked or trial levels.

Today `ShowTree` builds `content` from a sprite name or other visual information, then writes the indented name, position and `OneLine(content)`. Nothing in that line reveals an `AudioSource` or a `Text` colour. A test that runs the host as a separate process with "show bgm" can only read stdout and its PlayerPrefs file, so it has no way to confirm that the Grass clip is playing. The level select greys out trial chapters, and that colour is invisible in the dump too.

I'll append to `content` rather than replace it, so existing sprite output stays intact. Audio is reported only when `isPlaying` is true, since a stopped source says nothing useful. I'm assuming `clip` is non-null whenever it plays. Text colour is reported only when it isn't white, so ordinary labels keep their output unchanged. Gray gets " [gray]", and any other colour gets " [black]" as a coarse marker. A test should pin down "bgm (0, 0) clip Grass" after the language choice.